The lookup drop-down fails when a column's width percentage is 0, as the Purchase and Sales screens use to hide the code column. A column can also work out too narrow on a small grid. Each column should get at least its minimum width, so the drop-down opens without error.

When the search grid is laid out, each column's width is the grid width less 20 pixels (`tw`) times its percentage over 100, using integer division. A 0 % entry gives 0. A grid narrower than 20 pixels makes `tw` negative, so the width is negative. The WinForms column `Width` setter rejects any value below the column's `MinimumWidth`, so either case breaks the layout. Raising the computed value to `MinimumWidth` with `Math.Max` handles both cases in one place. It keeps the existing percentage formula and the alignment and format handling that follow it. I could skip the assignment for 0 % or set the column invisible, but that changes what 0 means. How that column ends up hidden is probably handled elsewhere and still needs a look.

The test sets `GridColumnWidth` on `egcItems` the way Purchase and Sales do: 0, 100, 0, 0. It then opens the lookup on the Item column. It should check that no exception is thrown and that every column's width is at least its `MinimumWidth`.